The menu-smoke tests only cover the screens that open on an empty company. Some human-resources screens are left out of MenuPantallas.txt because they refuse to open until the company has a first catalogue. These are payroll opening, general loans, personnel actions, positions, and the day and item equivalences. Nothing checks today that these screens actually open from the main menu once the data exists. I want a test that gives the company the minimal catalogues and confirms that each of these menu items opens its form without an exception. The test must leave the database as it found it.

The existing menu tests work from the list in MenuPantallas.txt. They invoke the private RevisaItemPresionado on frmPrincipalNew through the Puente, then look at which MdiChildren appeared and what ended up in Mensajes. The screens that need a prior catalogue are deliberately kept out of that list, because on a fresh company they only show a "missing catalogue" message and never open. So mnuAperturaPlanilla, mnuPrestamoGeneral, mnuAccionPersonal, mnuPuestos, mnuEquivalenciasJornadas and mnuEquivalenciasRubros have no coverage at all. A regression in their load path would go unnoticed.

I plan to add a separate test class in the same file. It joins the "BaseDatos" collection and uses the ProgramaAbierto fixture like the others, so it shares the open program and the serialized database access. I'll read the company id from the fixture's private _IdEmpresa field with ProgramaAbierto.Privado, the same reflection style already used for RevisaItemPresionado.

The test inserts the data through the business layer rather than with SQL. That keeps it honest: the rows look exactly like rows a user would create, and any generated ids come back on the info objects (IdTipoPlanilla, IdCategoriaPuesto, IdRubro) for cleanup. The data is:
- two payroll types, SEMANAL and MENSUAL, probably because some screen needs more than one type or a specific periodicity;
- department "01";
- a GENERAL position category;
- a SALARIO rubro built with the full clsInfoRubrosPlanilla constructor, as an active income amount;
- a DIURNO shift.

I'm inferring which screen needs which catalogue from the screens' guards. Rather than fine-tune each case, I'll seed the union of all of them once.

For each menu/form pair, the test clears Mensajes, invokes the menu item on the UI thread, and captures the open child form names. It then closes every child inside the same Invoke so the next iteration starts clean. After that it asserts two things:
- no message contains "Exception";
- the expected form name is among the open children.

Both failure messages include the menu name and the collected messages, so a failure says which guard or error fired. Checking the exception text separately matters because a screen can catch its own error, report it, and still leave a half-built form open.

Cleanup goes in a finally block so a failing assertion doesn't leave catalogues behind to poison other tests in the collection. Deletion runs roughly in reverse dependency order: shifts, rubro, category, department, and the two payroll types last. For shifts I don't keep the generated id. Instead I load all turnos for the company via CargarTurnos(-1, vIdEmpresa) and delete each one. That assumes the test company had no other shifts, which is probably true for this fixture but is worth checking. One risk remains: if a screen persists something tied to these catalogues while opening, a delete could fail on a foreign key. Opening alone probably writes nothing, but a failure there would surface in the finally block.